When the player fires, the shot routine in PlayerController reads the bullet count from PlayerPrefs again and again for one shot, and it works out the gun number twice. I want it to read the count once and reuse the gun number. Firing behaviour must stay exactly the same, and the routine should be easier to follow and cheaper to run.

Right now the shot handler builds the "GunNBulletCount" key from the gun index. It calls PlayerPrefs.GetInt for that key in the condition, again inside SetInt, and a third time to fill bulletRemainingCount.text. It also recomputes (int)currentGunType + 1 when it picks the "Fire" animation. The first two reads return the same value, because nothing between them changes the key, and the third returns what our own SetInt just stored. So reading it once into a local and writing left - 1 gives the same result with fewer lookups. The label then shows left - 1, which equals what SetInt just stored.

I keep the gun number in one local, n, and use it for both the key and the animation name, so the two cannot drift apart. The guard stays as it is: gun1 never spends ammo, and when left is 0 nothing is written. A test should confirm that firing a non-default gun lowers the stored count and the label by one. It should also confirm that gun1 and an empty gun leave the count unchanged, and that the Fire animation matching the gun still plays.